The fire particle alpha toggling in the level scripts uses a throwaway local `h` and a color variable named `a`. It reads poorly, since `a.a = h` hides that the alpha is set to 0 or 1. The aim is a clearer version with exactly the same behaviour.

Right now, at level setup the code declares `var h = 0` and copies `fireconstant.particleSystem.startColor` into a Color named `a`. It then assigns `a.a = h` and writes the color back. Further on, after the multiplier checks, the same block runs with `h = 1`. The value of `h` is only ever used as the alpha, so the extra variable does nothing but hide intent. The name `a` also clashes visually with the `.a` alpha field. I'll drop `h`, rename the color to `firecolor`, and set the alpha literal directly. That gives 0 for the hidden fire at setup and 1 when it shows. The surrounding lines stay as they are, including the audio volume scaled by the "Sfx" preference.

The same two blocks appear in the sibling level script, so I'll apply the identical edit there to keep them aligned. Behaviour must not change: after setup the start color alpha should still be 0, and after the later block it should be 1, with RGB untouched.